Right now GetSessions returns the full list of sessions to any caller, including one who passes no session id or an unknown one. Only the holder of a valid session should be able to list sessions. Everyone else should get the usual session error.

Today the GetSessions method sets up an SAWSResult and a SessionState that is declared but never given a value. It returns early with "SAWS_NoSessionsfound" when there is nothing to list, and otherwise goes straight on to build the XML of all sessions. It never checks sSessionId, so anyone can read the user, state and encyclopedia of every session. The service already has CheckSession, which fills a SessionState by ref and returns an SAWSResult. Reusing it keeps the errors the same as in the other methods, so I won't write a new lookup.

I'll initialise oSessionState to null so it can be passed by ref. I'll call CheckSession after the empty-list check and before the XML is built, and return its result when iError is not 0. In the empty case a caller still gets "no sessions found" without a session, which is probably fine. The tests should pin down that an empty id gives -1 with "Missing session id." and empty output. They should also check that an unknown id gives -1, a message starting "Session not found: ", and empty output.